When no save file exists, or it can't be read, the save is created fresh but never brought up to the current version. A new TinyData starts at Version 0 and stays there. Every save, whether new or loaded, should end up at the current version, so version-dependent state is correct from the first run.

In StorageManager.Data<T>, OnReBuild runs only on the success branch, that is, when a serializer exists, TryLoad succeeds and the result is a T. On the fallback branch, where there is no serializer, no file, an unreadable file or the wrong type, the code builds new T() and calls OnCreateNew, but never calls OnReBuild. A fresh TinyData therefore keeps Version 0, and whatever migration OnReBuild does never runs on it. I'll flip the condition so the fallback sits in a single if. Then I'll call OnReBuild after the branch on whichever object we ended up with, so it runs exactly once either way. That is simpler than copying the OnReBuild call into both branches.

OnReBuild must work on an object that has only gone through OnCreateNew. That probably needs a check, and so does the progress-reset path in OptionsGUI, which builds its own TinyData and so doesn't go through this path. Tests should pin down that a new save has Version equal to VERSION_NUMBER, and that a blank or garbage file still gives a fresh save.